On the job creation form, typing into the job name field recolours the box, valid or invalid, but the page's status is not refreshed with it. The page can still look complete after the name turns invalid, or still look incomplete after it is fixed. The page's validity should follow the name as it is typed.

In the change handler, when the sender is edtJobName, the code checks whether the text is empty or passes Global.ValidOraName. Depending on the result, it sets the box's BackColor, and in the invalid case it also clears JobName in jobCreationForm.jobelm. It never sets statusChanged, though. That local flag starts false and probably decides whether the page status is re-evaluated, so editing the name never triggers that.

The colour already encodes the name's validity. So I'll record BackColor before the branch and set statusChanged only when it differs afterwards. A second copy of the validity condition could drift from the branch; comparing colours cannot, and it avoids re-evaluating on every keystroke while the name stays valid or stays invalid. An empty name counts as acceptable here, so going from empty to valid probably changes nothing. A test should type an invalid name, then a valid one, and check that the page status flips each time.